When the tool is found on a PATH entry whose full path is too long for the lookup buffer, the code still treats it as found and returns a truncated or empty path. The build then fails instead of falling back to the registry App Paths location. It should fall back.

Right now the result of SearchPath counts as a hit whenever it is positive. SearchPath returns 0 when nothing is found. When the full path does not fit in fpath's capacity, it returns the size it would need and writes nothing usable into fpath. The old comment admits that this positive length takes the success branch, so fpath.ToString() returns garbage or an empty string, and the registry lookup in the else branch never runs.

I'm treating a hit as only a return greater than 0 and less than fpath.Capacity. A return equal to or above the capacity means the path did not fit, so the code goes to the registry path, same as a miss. I could retry with a larger buffer, but the registry fallback already exists and this change is smaller. The test puts the stub in a folder with a 250-character name on PATH, registers App Paths pointing at the stubs folder, and checks that the tool is launched from there.